Reusing the same data analyzer for a second analysis fails: the second call throws on a duplicate column name because column mappings from the first call are still there. Within one call, a replacement flag from one expression column can also leak into the next. Count aggregates over a real source column also get the wrong result column type. Repeated runs should work, and count results should be double.

The method that builds the alias maps only creates m_ColumnNamesByColumn and m_ColumnNamesByAlias when they are missing, then fills them with Hashtable.Add for each table column. On a second call the maps still hold the earlier entries, so Add throws on the first repeated name. The existing comment says as much. I'll clear both maps right after the null checks, so each call starts from the current table only. Rebuilding the maps would also work, but clearing keeps the existing instances and their case-insensitive comparer. In the loop over tempList, the replaced flag is set when a column name is found but never reset per item. It is declared outside the loop, so once one column matches, later columns probably look matched too. Resetting it at the top of each iteration fixes that.

For result columns, only avg, sum or a missing SourceColumn get typeof(double). A count over a real source column falls to the other branch and probably takes that column's type, which is wrong for a count. I'll add count to the condition and update the comment. Tests should run the analyzer twice on the same table without an exception, check that a later expression column is not seen as replaced because an earlier one was, and check that count over a string column gives a double column.